The SerialXml methods on the drawer style classes sometimes return a string that begins with a byte-order mark, because of the bytes the writer's encoding produced. Callers and tests have to strip it by hand before comparing. SerialXml should return text that starts with the XML itself: the declaration, or the root element when there is no declaration.

Each SerialXml today serializes into a MemoryStream through a writer that uses Encoding.Default. After the using block it decodes the bytes with Encoding.Default.GetString. If the encoding writes a preamble, GetString keeps that preamble as a leading U+FEFF character. So the result starts with a mark that no caller wants, and tests such as the sheet test trim it themselves before StartsWith. I could change the writer settings to drop the preamble. But the writers are built in different ways across the classes, and some use an XmlTextWriter, so the least risky fix is the same in every class: TrimStart('\uFEFF') on the decoded string. It also removes a repeated mark, and it leaves alone a string that has none.

Every SerialXml copy needs the fix, including the two in this file and the ones in the other style classes. Otherwise their outputs differ. One comment that promised a possible mark needs rewording. Tests should pin down that SerialXml starts, with ordinal comparison, with "<?xml" or the root element. They should also check that deserializing input with a leading mark still round-trips to the same text.